The gameplay HUD and combat-tick code calls game natives through raw hexadecimal hash literals and compares weapons against bare negative integers. It works, but nobody can tell at a glance that a call draws a rectangle, sets text colour, starts a screen effect, or checks whether a kill was made with a knife, bat or battle axe. That makes the perk logic and UI drawing hard to review and easy to break by mistyping a number. I want these calls and weapon checks written with the scripting library's named identifiers, with behaviour left exactly as it is today.

Right now the UI tick draws its boxes with `Function.Call((Hash)0x3A618A217E5154F0, ...)` and sets text colour with `(Hash)0xBE6B23FFA53FB442` before each `GameGlobalDrawUIText`. The splash screen calls `(Hash)0x719FF505F097FD20` with no arguments before drawing a dark overlay. The air-vehicle branch uses `0x8EEDA153AD141BA4` and `0xCE07B9F7817AADA3`. Low HP and several reward paths use `0x2206BF9A37B7F724` with an effect name, a duration and `false`. In the enemy loop, kill credit is decided by `0xC86D67D52A707CF8`, and an RPG carrier is detected by casting the current weapon hash to int and comparing it with -1312131151. The commando, shaman and prophet perks each call `0x2D343D2219CD027A` with an unexplained negative integer for the weapon.

None of this is broken. The problem is that it can't be read. A reviewer has to look up every hex value to know whether a line draws a rect or changes damage, and the weapon integers give no hint which perk belongs to which melee weapon. A slip in one digit would compile cleanly and fail silently in game.

The library's `Hash` enum already has named members for these natives, and another partial-class file already uses that form for calls like `Hash.DO_SCREEN_FADE_OUT`. So I'll replace each literal with its named member: `DRAW_RECT`, `SET_TEXT_COLOUR`, `HIDE_HUD_AND_RADAR_THIS_FRAME`, `SET_EVERYONE_IGNORE_PLAYER`, `SET_PLAYER_WEAPON_DAMAGE_MODIFIER`, `_START_SCREEN_EFFECT` and `HAS_ENTITY_BEEN_DAMAGED_BY_ENTITY`. The arguments stay as they are. I won't write local constants or wrapper methods, because that would add a second naming layer over one the library already provides.

For weapons, the RPG check becomes a direct comparison against `WeaponHash.RPG`, which removes the int cast. The three perk checks pass `WeaponHash.Knife`, `WeaponHash.BattleAxe` and `WeaponHash.Bat`. The native argument used to be a signed int literal, so I'll cast each enum value to `uint`; the bits handed to the native should then be the same as before. `0x2D343D2219CD027A` itself stays numeric, probably because the binding I build against has no usable named member for it. That is acceptable, since its weapon arguments now say what they check. The one real risk is that a chosen enum member has a different value from the old literal. If any mapping is wrong, a perk silently stops firing or the RPG/Amp spawn logic changes, so I have to confirm each one against the library's enum.

The same cleanup belongs in the other partial-class files. The special-ability code uses `0xA72CD9CA74A5ECBA` to clear last-damage state. The mission flow calls `0xEFACC8AEF94430D5` and the screen-effect hash again. The spawner builds one vehicle from a raw integer that should read as `VehicleHash.Buzzard2`. I'll change those in the same pass so the convention stays consistent. Each substitution still needs a check that the name exists in the referenced library version, otherwise the build fails.

Testing this is mostly about proving nothing changed. The build must compile against the current scripting library. In game, I need to check that the score and kill box and text colours render as before, and that the timer still turns white, then orange, then red at the existing thresholds. Killing an RPG enemy must still trigger the Amp logic. Knife, battle-axe and bat kills must each fire only their own perk: Tesla sound and streak for the knife, the fear group for the axe, the shield for the bat. Low HP should still play the Trevor screen effect.